In the main process, the switch that picks out formats needing no cache work (the Sonic JPEG 10/12/14-bit, Sonic RAW 12-bit, and 4x5 RAW 14/16-bit with their HF variants) writes each case label with a doubled cast to uint. The extra cast does nothing, adds clutter and draws analyzer warnings about redundant casts. Please clean up these labels so each enum value is cast to uint once. Behaviour must not change: the same formats take the same branch.

Today the switch on fileInfo.DataFormat compares a uint against case labels written as (uint)((uint)FileIOComDefine.emDataFormat.X). The inner cast already turns the enum member into a uint, so the outer cast converts uint to uint and has no effect. Each label is still a compile-time constant of the same value, so the switch works, but the form is noisy and reads as if something subtle were going on. It also makes the labels harder to scan next to other switches on the same field.

I drop the inner cast and keep one explicit (uint) around the enum member on all eight labels: the three Sonic JPEG depths, Sonic RAW 12-bit, and the four 4x5 RAW entries, 14 and 16 bit, with and without HF. One cast is still needed because DataFormat is compared as a uint, and a C# enum does not convert to uint implicitly in a case label. Another choice would be to switch on the value cast to emDataFormat and use bare enum members, but that changes the switch expression and any other labels below, and an unnamed value would then act differently in a default branch. One cast per label is the smallest fix and keeps the comparison the same. The extra parentheses around the enum member stay; they do no harm.

There are few edge cases: the constant values don't change, so there is no risk of duplicate case values or a new fall-through. The body under these labels, which reads param.preliminarySelect and applies the selection-priority logic, stays as it is. Other switches in the project probably repeat the same double cast and should be checked for consistency. A test only needs to confirm that each of these eight formats still goes to this branch and that other formats do not.